The data-access query methods in this class route every basic operation through tiny one-purpose helpers: null-or-empty string checks, string concatenation, array length, row counting, and picking a table out of a query result. This makes each filter-building and paging method hard to read and review, and the real logic gets lost in the indirection. I want these methods to use the plain .NET operations they stand for. Every generated SQL string, every returned table and every returned count must stay exactly as it is now. The sibling data-access classes need the same treatment.

Each method here builds a WHERE clause. The clause grows when a string argument passes a test: StringChecker.Check(x) turned into 1 or 0 and compared with an IntLookup value. Fragments are joined with StringAppender.Append or StringJoiner.JoinStrings. Loop bounds come from StringArrayLength.GetLength. Counts come from CountOf.ToInt32(RowCollectionAccessor.GetRows(...)). The private QueryTable helper runs the SQL through DbCommandFactory.ExecuteDataSet, then passes the result through SqlQueryRunner.SelectFirstTable and DataTableBuilder.ToDataTable with an index. None of these wrappers carries logic the reader needs. They only hide that this is string checking, concatenation and DataSet access.

Before swapping anything, I confirm what each wrapper actually does. StringChecker.Check probably amounts to string.IsNullOrEmpty, since that is what the sibling classes' StringChecker.ToBoolean is becoming. If it trimmed whitespace or negated the result, every condition would flip, so I check that first. I also confirm that SelectFirstTable plus ToDataTable(..., index) is just the Tables collection indexed by index. Only then do I collapse QueryTable to ExecuteDataSet(db, sql).Tables[index]. Likewise, CountOf plus RowCollectionAccessor should be Rows.Count, and JoinStrings over a string array should be string.Concat.

I keep the comparisons against IntLookup.GetInt values exactly as they are. I do not turn them into a plain if (!string.IsNullOrEmpty(...)). I cannot assume what those lookups return, and reinterpreting them is a separate risk from swapping helpers. The same goes for LiteralStrings, FilterAppender, StringArrayFactory, CharArrayFactory, StringSplitter, FlagCheck, QueryFormatter and the IntLookup indices. They stay, so this pass only removes wrappers whose framework meaning I can verify. The module-code condition keeps its nested ternary shape for the same reason.

Edge cases follow from the framework behaviour. string.Concat treats null elements as empty. If JoinStrings or Append threw on null, or wrote "null", the output would change, so I check that. In practice whereCmd and where_task start as "" and the array slots come from literals or EscapeSqlValue, so nulls are unlikely. Tables[index] throws if the DataSet has no more tables than index. The old wrapper may have done the same or returned null, and I need to know which before relying on the new form. In the type-list loop, the bound and the last-element check both use types.Length, so an empty split still skips the loop as before.

This is not confined to this file. The sibling data-access classes call the same wrappers through a Lookups holder: StringChecker.ToBoolean, the ExecuteDataSet/SelectFirstTable/ToDataTable chain, JoinStrings, StringBuilderFactory.Create, SqlTextAppender.Append, and a singleton that supplies DateTime.Now. They get the same rewrite so the style is consistent. Once nothing calls the wrappers, they can probably be deleted, but that needs a project-wide search first.

A test should pin the exact SQL text each method sends for null, empty and non-empty values of TypeID, TaskObjectTypeID, TaskMainTypeID, the module key and code, the type list (one item and several) and the search text, with the size flag both set and unset. It should also check that the returned count equals the row count of the count query, and that QueryTable returns the same table, at the same index, as before. Running that comparison against the old helpers is what shows the refactor changes nothing.